When a user imports a SAT XML that is not valid or is missing the infCFe, ide or nCFe tag, an error message appears, but the sale's fiscal record still gets updated with an empty key or number. The import should stop at that point and leave the sale's fiscal data alone. Also, if creating the fiscal note header silently fails, the item rows should not be inserted against it.

Right now, when bngf.buscaNFEpelavenda(codigovenda) returns 0, the code calls insereNotaFiscalC and then goes straight to buscaCodigoNotaFiscal and InsereNotaFiscalD. It never checks whether the header row was actually created. If that insert fails, the detail rows are probably written against a missing or wrong note code. Further down, the XML parsing nests checks for the SAT root, infCFe, ide and nCFe, and each else branch only shows a MessageBox. Control then falls through to the code that builds the xml string and updates the record, using empty key or number values. The comment above the outer else even describes this.

My fix is an early return. After insereNotaFiscalC, I query buscaNFEpelavenda again and return if it is still 0. I also add a return after each of the four error messages, and I update the comment to say that nothing gets updated. I am not restructuring everything into one success path, because the returns keep the change small. A test should feed in XMLs that each lack one tag and confirm the sale's fiscal record is unchanged, and should simulate a failed header insert to confirm no detail rows appear.